Movement primitives look up context items such as the target and the move sphere radius by raw string literals like "target" and "movesphereradius", repeated across several classes. A typo silently yields a missing item. The key names should live in one shared, checkable place so every primitive agrees on them.

Right now GetTargetKinematic first asks actionContext for a GameObject under "target" and, if that is null, falls back to a Kinematic under the same key. The move sphere radius is read only when ContextItemExists("movesphereradius") is true, otherwise it stays -1. The same "target" lookup is copied into at least two other primitives. Nothing ties these strings to whoever writes the items, so a misspelling compiles and just behaves as "not set".

I'll point every lookup at named constants on a ContextItems class, TARGET and MOVEMENT_SPHERERADIUS, and change the sibling primitives' GetTargetKinematic the same way. I'm not merging the duplicated methods into a shared base here; that's a separate refactor. The constants must keep the exact existing values, or data stored under the old strings stops being found. The code that sets these items probably still uses literals and should be checked and moved over too. A test should store a GameObject, then a Kinematic, under the old string and confirm both resolve, and confirm an unset radius still gives -1.